The voice test spells out its own quicksave-and-reload sequence, and the boss test does the same, each slightly differently. Both should use the save test's version, which waits for the save to be confirmed on screen, so the three cannot drift apart or check different things.

Right now the voice test sets `currentSaves` to 1, presses F5, and waits five frames on trust. It then presses F9 and waits until `PlayerReferences.instance` changes and `GameManager.LoadingQuickSave` clears, allowing up to 900 frames. After that it waits five more frames. The boss test does nearly the same, but waits two frames after the load. The save tests already have private `QuickSave` and `Loads` helpers. `QuickSave` also asserts that the beacon counter reads 00, which proves the save was actually written before we load it. That is stricter than a blind frame wait.

I'll move those two helpers up into `GameTest` as protected, keeping their bodies as they are. Then the save, voice and boss tests all call them. The voice test keeps its ambience assertions on "Ambience Alarm" and "Ambience Hum" afterward, so it still pins down that the alarm survives a quick save and load. It now also confirms the save really landed.